The Window menu in the main MDI window has commands for Model Data, Output, Visual Report and Workspace. Nothing checks that each of these actually brings its window up. A broken handler or a missing form reference would go unnoticed until a user clicks the menu and nothing happens. I want automated coverage showing that each Window menu command makes its primary window visible. Because these windows are shared global state, the tests must not interfere with one another.

The start tests build the application's main form through the protected OnCreateMainForm of CodeBase.My.MyApplication, using reflection. They then show CodeBase.GlobalDeclarations.FORMMDI and check a global flag before closing and disposing it. No test covers the Window menu. Its commands all go through one non-public handler, tb_Window_ItemClick on MDIMain, which probably picks the target window from the item that was clicked. The target windows live in globals: FORMInput, FORMOutput, FORMVisual and FORMWorkspace.

I'll build the main form the same way the existing test does, show it, and fetch tb_Window_ItemClick by reflection. For each pair of menu item and global form, I invoke the handler with a DevExpress ItemClickEventArgs carrying that item, then assert that the form is Visible. Calling the handler directly seems better than simulating a click through the bar manager. It needs no message pump and tests only the dispatch logic. A table of tuples keeps the four cases together instead of four near-identical tests that each rebuild the main form. The globals are probably created along with the main form, so they are read after OnCreateMainForm runs. I still need to check that this holds for all four.

Each test replaces and disposes the shared globals. Run in parallel, two tests could tear down each other's forms, so test parallelization has to be turned off for the whole assembly. I'll add a comment explaining why. The new code uses the Form type, so the file needs an import of System.Windows.Forms. The main form is closed and disposed at the end, like the existing test does.